The whiteboard has two sync bugs. First, if one poll of the web service fails, for example because the service is briefly unreachable, the window stops receiving updates for good. Second, erasing on one window never shows up on the other one. Both failures silently break the shared board. Polling should survive a failed call, and erasing should be visible to the other participants.

In timer1_Tick the code turns timer1 off before it calls UpdateWBMsg and getNewFigure. That way a slow reply cannot start a second tick that reads the same messages twice. If either call throws, nothing turns the timer back on, so one network hiccup stops polling for the whole session. I'll wrap both calls and, on any exception, re-enable the timer and return. That skips this poll and lets the next tick try again. Catching broadly seems right here, because any failure should lead to the same retry.

The eraser sets EditingMode to Delete. Delete mode raises no Stroke event, so inkPicWB_Stroke never runs and nothing is sent. Rather than build a separate erase message, I'll keep Ink mode for the eraser and have inkPicWB_Stroke paint the stroke white when erase is set. It then travels over the existing stroke path. The test should check two things. First, a tick against an unreachable Url leaves timer1 enabled. Second, after the eraser button is clicked, the teacher's next stroke reaches the student in Color.White.